DropColumn in the NoSQL layer does not drop a column. It drops a whole collection named after the column and leaves the field in place on existing documents. Single and batch inserts also fire and forget, so callers can read data back before it has been written. Add, AddM and AddBatchM need to be reliable, and DropColumn needs to remove only the named field.

Today DropColumn(string column) calls Database.DropCollectionAsync(column). That treats the column name as a collection name, which is wrong and could destroy an unrelated collection that happens to share the name. The call is also never awaited. To remove a field from documents I need to know which collection it belongs to, so DropColumn becomes generic, DropColumn<T>. It runs an UpdateMany over EmptyFilter<T>() with Builders<T>.Update.Unset(column). I use the synchronous UpdateMany so the log line only appears after the work is done. Callers of the old non-generic DropColumn will have to supply a type, and they still need a look.

AddM and AddBatchM call InsertOneAsync and InsertManyAsync without awaiting them. Failures are lost, and ordering is not guaranteed. I switch both to InsertOne and InsertMany. The empty check stays in AddBatchM because InsertMany rejects an empty batch. The dictionary-based add currently calls AddM<object>(ins), which targets the collection for object instead of T. It should call AddM<T>((T)ins). The other implementation gets the same DropColumn and insert fixes. Tests should check that the inserted documents can be read back right away, and that DropColumn removes the field while the collection and other fields survive.